The report code is full of explicit casts that add nothing: results of the array helpers are cast back to the array type they already have, and corner radii are cast to float when they already are. These casts clutter the code and hide real conversions. They should go, with no change in how reports are drawn or how dependencies are worked out.

In the appearance drawing code, the rounded-rectangle fill and outline calls cast appearance.cornerRadius to float twice. In the dependency code, the results of ArrayUtilities.AddRange and ArrayUtilities.Add are cast back to string[]. These casts only make sense if cornerRadius is wider than float, or if the helpers return an untyped array. I expect cornerRadius is already a float and the helpers give back an array of the element type they are passed. Both still need a check, because if either is wrong, dropping the cast breaks the build. I am only removing casts, not adding conversions or wrappers, so runtime behaviour should be identical.

The (float) casts on x, y, width and height in DrawRoundedRectangle stay for now. I only touch the corner radius there, and I'd rather not guess at the types of those locals in this pass. The same cleanup runs across the rest of the report code wherever Add, AddRange, Insert, RemoveAt or realloc results are cast to their own array type, and also at a few other redundant casts such as (VerticalRange), (ValueParentValue) and (LayoutObject)null, so all of those call sites change together. The empty-array branch in the dependency method and the path that returns a single anchor name are left as they are. A clean build is the main check. Existing tests for rounded-corner rendering and for the dependency list, with and without an anchor name, should still pass unchanged.